The save test in AccountTests reopens the program by building and showing a second FXGoldNote by hand. It then digs controls out with Controls.Find and casts, and closes the form in a Try/Finally that answers the save prompt. This duplicates what the test driver already does. The reopen should go through the driver like the rest of the test, so it stays short and consistent, while the saved files are still kept for checking.

Today FormDriver's constructor always calls DeleteFiles before showing a new FXGoldNote. That is why the test cannot simply make a second driver to look at what was saved. The files would be wiped first, so the test falls back to a raw FXGoldNote with manual Show, lookups, casts and a Finally that closes with DialogResult.No. I give the constructor an optional keepFiles flag that skips DeleteFiles when it is set, and the default still deletes. That way the existing New FormDriver() calls behave as before. The test can then open a second driver with keepFiles:=True in a Using block and read values through Rows and Find(Of TextBox).

I am assuming that FormDriver.Dispose closes the form and answers any pending save prompt the way the old Finally did. That still needs a check, because a modal dialog on close would hang the test. Rows also needs to return the ListBox items as strings in an order that compares equal to the expected array. While in the file I make the app field ReadOnly, since it is never reassigned. The test should pin down that the reopened form shows the saved list row " 001 100.00×10000" and the values "100" and "50".